When the interactive client calls a discovered calculator service that has since stopped, the unhandled exception ends the whole client session. A stale address is normal with discovery. The call should instead report the failure on the console, and the user should be able to keep going.

Right now the call helper constructs a CalculatorClient for the discovered address and calls Sum inside a using block. Nothing catches failures, so a stopped service throws EndpointNotFoundException up through the loop. The existing test even asserts that throw. Discovery results can be stale, so this is an expected condition. I'll catch CommunicationException, which covers EndpointNotFoundException and probably the faults from a different instance answering. I'll also catch WebException, and TimeoutException separately, since a timeout isn't a communication failure in WCF's hierarchy. Each prints a "call to {address} failed" or "timed out" line. The using block stays inside the try, so a faulted proxy's Dispose throwing also lands in the handlers.

The test should pin down the printed "call to <address> failed: " text after the service stops. It should also cover a subtler case: a second instance started on the same port answers the old address. That call must still be reported as failed rather than silently succeeding. After that, the test shuts the second instance down cleanly.